The add-in misbehaves in several small ways. On machines whose decimal separator is a comma, the PowerPoint version string such as "14.0" is misread, so version-dependent logic goes wrong. When the checkboxes are reset, the remembered "maintain images" and "maintain theme" choices from an earlier run can linger. During cleanup, the temporary shadow copy of the original presentation may still be open when the temp folder is cleared. Also, the check that picks the VBA install instructions does not reliably recognise Vista. All four should behave correctly on every locale and OS.

Today the constructor sets _pptVersion with Convert.ToDouble(_application.Version), which uses the current culture. Where the decimal separator is a comma, "14.0" does not parse as 14.0, so I pass CultureInfo.InvariantCulture and update the comment to match. The OS check for the VBA message compares Version.MajorRevision to 0. That is the high word of the revision number, not the minor version, so it does not tell Vista (6.0) apart from later 6.x releases. Comparing Version.Minor == 0 matches the "VISTA" intent. The comment needs to say "minor version" too. The fallback branch stays as it is.

setCheckboxes calls clearCheckboxes on the panel, but it never resets N_EngineGlobals.GUIparams._maintainImages and _maintainTheme. Values from an earlier presentation can therefore carry over when the new one does not allow them. I reset both to false right after clearing, before the keepImage/keepTemplate branches set them again. Whether clearCheckboxes itself should touch those globals needs a look. Resetting them here is explicit and costs nothing.

In cleanup, FileUtil.DeleteAllFiles empties the temp directory, and that includes the copy of the original. If _origPresentation is still open, PowerPoint probably holds a lock and the delete fails. Before the delete, I close _origPresentation, but only when _isOriginalShadowCopy is true. If it is not a copy, the object is the user's own presentation and must not be closed. Close can throw, for example if the user already closed the window. So I catch the exception, log it as ERROR, and set the field to null in every case.

Tests should cover several cases. Parsing "14.0" under a comma-decimal culture should give 14.0. A Version of 6.1 should not hit the Vista branch. Calling setCheckboxes with false flags should leave both globals false after an earlier true. Cleanup with an open shadow copy should leave the temp folder empty, and cleanup with a non-copy original should leave it open.